The map manager list draws grid lines between every row and column, which makes the table look cluttered. It should be shown without grid lines, and full-row selection should keep working as it does today. While touching the loader for MapManager.txt, the repeated trimming of each line should be tidied so that parsing behaves exactly as before.

The map list is a ListView. Its setup sets Dock to Fill, turns on FullRowSelect, sets HideSelection and MultiSelect to false, and also turns GridLines on. Removing the single line that sets GridLines to true is enough to drop the grid, because the ListView default is false. The other properties stay as they are, so selection keeps its current behaviour.

In the loader, each line from MapManager.txt is trimmed three times: once for the empty check, once for the comment check, and once before the split. I want to trim it once into a local and keep the loop variable under a different name. The empty check, the "//" comment check, and the split into at most 23 parts on spaces and tabs stay the same. So do the index in Part[0], the name from Part[22], and the column loop. Parsing therefore should not change. A test should load a file with blank lines, indented comments and tab-separated rows, and confirm that the resulting map entries match today's output.